Several test classes (the OCR run tests, rule tests and view tests) each build the path to the program's runtime_data files by hand. They repeat Path.Combine with Application.StartupPath and "runtime_data" for last_run_results.csv and last_run_log.txt, and some tests spell it inline while others use a local variable. This duplication makes the assertions noisy and means any change to where runtime data lives must be hunted down test by test. I want one shared way in the test support code to name these files, used consistently everywhere.

Today the tests reach the cache and log files by joining Application.StartupPath, "runtime_data" and a file name. In OcrRunTests the successful-run test keeps a local runtimeData folder variable. The cancel test and the missing-traineddata test inline the full three-part Path.Combine inside their assertions. RuleTests and ViewTests do the same for last_run_results.csv and last_run_log.txt. The knowledge that the program writes beside its executable under runtime_data is scattered across every assertion that checks those files.

I'll add a small public function to the TestSupport module, RuntimeDataFile(name). It returns exactly the same combined path, so behaviour is unchanged and only the spelling moves to one place. I'm choosing a function over a shared constant for the folder because callers always want a specific file, never the folder alone. That lets the calls collapse to RuntimeDataFile("last_run_log.txt") and keeps assertions like the `< 4` line count on the cancelled run's results file readable. The local runtimeData variable in the first OcrRunTests test becomes unnecessary. The ViewTests locals logFile and cache can stay, just assigned from the helper. Other test files may also spell out runtime_data paths, so I still need to grep for "runtime_data" across the test project and convert any I find.

No new test is needed since this is a pure refactor. The existing assertions should keep passing unchanged: the two-line results file, the log contents, the `< 4` bound after cancellation, and the absent log when deu.traineddata is missing. If they pass, the helper resolves to the same location the program writes to.